After a failed server reply's error dialog closes, each out-game screen decides by itself where to go. The gacha screen does this with its own switch, and so do the shop and others. Every screen should share one rule. A control code of 0 stays on the screen, 2 goes home, and anything else goes to the title. That way the screens cannot drift apart.

Today ErrorDialogClose in the gacha screen casts controlCode to ApiCore.NetWorkReturnStatusCode. On Continue it calls stay. On DisposeCloseAndIntroInit it calls ReturnHome. Any other value sets _state to STATE.END, sets TBflowManager's nextFlowID to ToTitle, and calls JumpFlow. The shop, the UI dialog, the equip window and the nursing and main menu flows each repeat this mapping, some as enum cases and some as raw 0 and 2. I'm moving it into one shared helper that maps the code to stay, MainMenu or ToTitle.

Gacha returns home its own way and must mark itself ended before the title jump. So it needs an overload that takes stay, home and a pre-title action, keeping the jump itself shared. I'm assuming Continue is 0 and DisposeCloseAndIntroInit is 2, as the other screens' raw values and the equip comment suggest, but that still needs a look. A test should check that 0 calls only stay, 2 calls only ReturnHome, and any other code sets STATE.END before jumping to ToTitle.